Many source files carry stale `using` directives for namespaces they no longer touch, such as Halfling.Messaging, Halfling.Net or Garvetix.Utils. This clutters headers, hides real dependencies and produces analyzer noise. Each file should import only the namespaces it actually uses, while still compiling and behaving the same.

This GUI file in Garvetix.Game.Gui imports Garvetix.Utils, Halfling.Gui.Components.Layout and Palette, Halfling.Isometry, Halfling.Messaging, Halfling.Net and Halfling.SimComponents. As far as I can tell, none of its types come from those namespaces. The same kind of leftover imports run across the codebase, so I'm cleaning them up file by file and keeping every directive that still resolves something: Input, Ships.Parts.UI, Collections, Pooling, the Selection and Text components.

The risk is extension methods and ambiguous short names. Dropping a namespace can quietly change which overload binds, or leave a name unresolved. Elsewhere, removing imports makes `Timing.Time` ambiguous or unresolvable, so I fully qualify it as `Halfling.Timing.Time`. `Halfling.App` appears to be a type, so it needs `using static` and not a namespace import. I'll rely on a clean build with no new warnings, and probably check the unused-using analyzer output, rather than on new tests. Behaviour shouldn't change.